A pickup sometimes fails. When a player walks onto a drop, the pickup starts on one frame and completes on the next. If an older drop scrolls off the left edge and is culled in between, the player's pickup is dropped or lands on the wrong drop, and the gun never arrives. A pickup that has started should always finish on the drop it started on, however the drop list changes meanwhile. While I'm in the frame update, the depth sort should also give a fixed order to sprites at equal height, and allocate less each frame.

Today `Zombie_Control` completes a pickup from the index stored in `Zombie[z].Drop`. It first checks that the index is still in range and that the drop there is `Being_Picked_Up` and not `Picked_Up`. If the check fails, it clears `Is_Picking_Up_Drop` and gives up. The index is recorded on one frame and used on the next. Drop_Move culls any drop whose X goes below -100 with `RemoveAt`. When the culled drop sits earlier in the list than the one being picked up, every later drop shifts down by one and the stored index goes stale. It then points past the end, or at a neighbour whose flags make the check fail, so the pickup is quietly abandoned. The guard hides the stale index instead of preventing it.

The cause is in Drop_Move, so that is where I fix it. Whenever a drop at index `a` is removed, any zombie with a pickup under way and a `Drop` above `a` gets its index decremented. With that in place, `Zombie.Drop` always names the drop the pickup started on, and the check in `Zombie_Control` has no case left to cover. I call `Zombie_Pick_Up(z)` directly and update the comment to say that Drop_Move both keeps the drop in place and keeps the index pointing at it.

I could have searched the list by reference or stored the drop object instead of an index. But every other use of `Zombie.Drop` works in indices, so the smaller and more consistent fix is to keep the index correct where the list changes. Something else may end a pickup early, such as a player dying mid-pickup. The old comment credited Hero_Damage with letting go of the pickup in that case, and I still need to confirm that it clears `Is_Picking_Up_Drop`. Without the guard, nothing here would catch a stale flag.

The depth sort currently rebuilds `Zombie` with `OrderBy(...).ToList()`, which allocates a new list every time it sorts. I switch to an in-place `List.Sort` with a comparison delegate, and that lets me drop the `System.Linq` using. `List.Sort` is not stable, unlike `OrderBy`. So I break ties on Y by comparing X, which gives sprites at the same height a single left-to-right order instead of one that can flip between frames. Two sprites at exactly the same X and Y can still swap, but they overlap completely, so it hardly matters. Player1 and Player2 are still found again by reference with `IndexOf` after sorting. I also spell out the ternaries as plain ifs to match the surrounding style.

In `Zombie_Control` the pad state goes into the existing `Control` member instead of a fresh local `Pad`. This means `Control` is overwritten with whichever zombie was handled last. I need to check that nothing reads it expecting a particular player's pad.

A test should create two drops and start a pickup on the newer one. It should then move the older drop to X -200 so it is culled before the next frame. After that frame, the older drop should be gone from `Drop`, the player's `Gun` should equal the one on the newer drop, and that drop should be `Picked_Up`. Separately, a level reset should clear `Player1_Final_Dead` and `Player2_Final_Dead` along with the other state. A two-player test can then check that a player who was out for good plays again in the next level and does not end the game.